The language enum is still called `HITLaneguage`, even though everything else in the solution now sits under the RENVAREX namespaces. That leftover prefix makes the code inconsistent. The language checks in the Silverlight screens should use the RENVAREX-named enum, and display behaviour should not change.

The screens read `CommonValues.Lng` into a `_Lng` field and compare it with the Arabic and English members. In the Trns screen, that comparison decides whether `cmbComIdTrnsExpType`, `cmbAccIdCach` and `sp1cmbTrnsBonTypeId` show "NameA" or "NameE". Any other language value leaves DisplayMemberPath unset. The enum is being renamed from `HITLaneguage` to `RENVAREXLaneguage`. A rename doesn't build until every reference follows it, so each comparison and each field declaration has to move to the new name together, across Trns, Hos, Inv, Acc, Lgs, Gold and Reference.

I'm keeping the if/else-if branches as they are rather than folding them into a helper. That keeps this a pure rename, and the fallthrough for other languages stays exactly as it is. I still need to check where the enum is defined and whether `CommonValues.Lng` uses the new type. A test should confirm that Arabic still maps to "NameA" and English to "NameE" on these combos.